The business tests currently build their own minimal tables on the local MariaDB. They are moving to a schema created by the database updater from the entity mappings, the way an installation gets it. That schema has more columns than the hand-written tables, in its own order. The stock test's seed inserts rely on positional VALUES lists, so they no longer line up with the real tables. The seed data should keep meaning the same thing: one box of 6, ten entered, and the sales and items as described. It should work against the real schema so the tests check the code against what production databases actually look like.

This stock test seeds TbCad_ProdutoEmbalagem, TbOpr_EntradaEstoque, TbOpr_Venda and TbOpr_AtendimentoItem with bare INSERT … VALUES statements, so each value lands in whatever column sits at that position. The shared BusinessFixture now has the updater create the schema from the mappings instead of writing CREATE TABLE statements with only the columns the tests read. Those tables will probably carry extra columns, possibly in a different order. Positional inserts would then fail on a column-count mismatch or, worse, quietly put a quantity into the wrong field.

The fix is to name the target columns on every insert. The embalagem row becomes cProdutoEmbalagem, QtdeEmbalagem, Fator. The entry row becomes cEntradaEstoque, cEmpresa, cProdutoEmbalagem, Quantidade, DataHora. The sale row becomes cVenda, cEmpresa, cAtendimento, Estado. The item row becomes cAtendimentoItem, cAtendimento, cEmpresa, cProdutoEmbalagem, Quantidade, Estado. I keep the values exactly as they are, so the scenario is unchanged: sale 1 with 3 boxes plus a cancelled item of 1, and sale 2 cancelled with Estado 10. The TbCad_ProdutoEstoque insert already names its columns.

The fiscal tests face the same problem, and the fixture gains shared column lists for invoices and their items. This test has only a few rows, so inline column names are enough here. I should still confirm that any columns I leave out are nullable or have defaults in the generated schema. The test's assertions on stock should pin down the same totals as before, which shows the seed is read the same way under the real schema.